The shared SharePoint data source code has small style problems that make it harder to read and that code-analysis tools flag. Some local variables are declared with a throwaway initial value and then set again on the next line. One method builds an empty string in a variable only to return it. Some locals use PascalCase (IsShadowField, LookupListId, LookupWebId) against the project's camelCase convention for locals. I want these cleaned up so the code reads consistently and passes style checks. Behaviour must stay exactly as it is, since this code feeds the content-by-type web parts.

Four spots in this file need attention. In the loop over ContentType.FieldLinks, the SPField local is set to null and then set straight away from Web.AvailableFields. GetGroupBy stores string.Empty in a local and then returns it. In the shadow-field check, which runs inside the block for a field that is internal and not yet a column in the DataTable, the flag is called IsShadowField. In GetLinkForLookup, LookupListId and LookupWebId are also PascalCase locals. None of this is a bug. It is noise, and it is inconsistent with the camelCase locals around it, such as itemId and baseUrl.

The fix is mechanical. I will declare field at the point of its first assignment, have GetGroupBy return string.Empty directly, and rename the three locals to isShadowField, lookupListId and lookupWebId. I considered changing GetGroupBy more, for example reading a group-by from Configuration, but that would change behaviour and is out of scope. It stays a stub that returns an empty string. I am also not touching the null handling of the AvailableFields lookup. The old code dereferenced field.Hidden on whatever the indexer returned, and the new code does the same.

Edge cases are mostly about not changing meaning. The renames are purely local, so no caller or property is affected. Still, I have to catch every use. That means the shadow flag in its assignment inside the foreach and in the check before dt.Columns.Add. It also means the two lookup IDs, both in the IsNullOrEmpty guard that falls back to the site URL and in the string.Format call that builds the DisplayFormUrl link. The argument order there has to stay itemId, list ID, web ID, site ID, request path.

The same pass runs over related files. In the grid control the sorting handler is renamed and a stray double semicolon is removed. In the editor an unused ClientScriptManager local is dropped and cbtWeb becomes cbtWebPart. In the content-type picker the cached selectedType is used instead of a repeated cast, and contentTypeName is written into the custom property. That last one probably needs a look to confirm it matches the selected value. A test should show that the generated lookup link is unchanged for a given field and link value. It should also show that shadow columns are still added only when a configured LinkFieldId matches, and that GetGroupBy still returns an empty string.